When a component's CAD-side unit is one of the volume or surface-area options (index 5 to 8), the quantity is computed correctly, but the stored CAD unit is wrong: 3 or 4 instead of the chosen one. Quantities are then reported under a unit that doesn't match them. The stored CAD unit should always be the unit that was actually chosen.

In the switch that fills a component's quantities, the branches for 5, 6, 7 and 8 each compute Miktar from BirimHacim or BirimYuzeyAlani times Adet, with factors of 1000000, 10000 or none for the area cases, and copy it to MiktarSw. Under swOlcusu, though, they set OlcuBrSw to 4, 3, 4 and 4. The model documents OlcuBrSw as the CAD-side unit index 0-8. So an area figure scaled by 1000000 ends up labelled with index 3, and the other three cases all collapse onto 4. Anything that later reads OlcuBrSw to show or convert the unit will probably pick the wrong one, even though the number itself is right. The constants look like copy-paste leftovers from an earlier case.

The fix is to set OlcuBrSw to the case's own index in each branch. I could assign it once from the switch value before the switch, but that would change how the branches I'm not touching behave. I'd rather keep each case explicit and consistent with the rest. Miktar and MiktarSw stay as they are: the comment in case 6 still holds, so BirimYuzeyAlani 0.5 with Adet 2 gives 1000000. I still need to look at the non-swOlcusu branches and at whatever consumes OlcuBrSw. A test should check, for cases 5 to 8 with swOlcusu on, that OlcuBrSw equals the selected index and that Miktar and MiktarSw are unchanged.